Copying a point card record leaves its charge items shared with the original. Editing an item's fields on the copy silently changes the original record too. A copy should be fully independent, so that editing one record's charge items never affects the other.

The copy method builds a fresh list for ChargeItems but fills it with the same PointCardChargeItemInfo objects. Adding or removing entries on the copy is isolated, but changing a field on any item shows through both records. The comment above the loop even says this. So anyone who copies a card to edit it and then throws it away, or edits it and compares it, corrupts the original. The fix is to add item.Clone() to the new list instead of the item itself, and to reword the comment to match.

I should confirm that PointCardChargeItemInfo's Clone is a real copy and returns the right type. If it isn't, it needs work too. If ChargeItems can be null, the loop throws either way, and this change doesn't alter that. A test should copy a card, change one field on a copied item, and check that the original item is unchanged. It should also check that the item count and values match right after the copy.